Several getters and loops in the Board2D code use throwaway local names such as temp__, cols__, nNodes__ and _neighbourCell. These names hide what the values hold and make the neighbourhood code harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

The getter in this file takes the cell array from this._cell.neighbourhood.cells and reads its row and column counts with GetLength(0) and GetLength(1). It walks every slot and adds the figure of each non-null cell to a list, which it returns. All of this sits behind temp__, cols__, rows__ and nNodes__. The list actually holds figures, not nodes, so nNodes__ is misleading. I'll rename them to cells, cols, rows and figures.

The loop bounds, the null check and the return value stay exactly as they are. A non-null cell whose figure is null is still added as a null entry. That is existing behaviour, and I'm not changing it here. The same kind of naming appears in the neighbourhood cell getter (temp__ becomes neighbours) and in the match search (_neighbourCell becomes neighbourCell), so I'll rename those too. Because all the names are local, nothing outside these bodies is affected. A test that checks which figures come back for a partly empty neighbourhood should still pass unchanged.